The autopilot stalls when it plays a universe restored from a save. It treats the frozen universe as still being painted, so it never steers. It also has no wall-clock limit, so a stuck run hangs forever. I want it to move restored universes at once and to give up after a bounded real time.

Today Play loops while the frame count is below seconds * 60 and the game hasn't quit. Each pass, it joins every wisp's CaptureProgress into a string. If that string equals the previous _wisps, it assumes the picture is still being painted on other threads, so it calls Hold(null), clears _path and waits without counting a frame. A restored universe holds everything still until a move. Its wisps never change, so that check matches every time: the autopilot never moves and frames never advance, and the loop spins forever. The fix is to skip the standstill branch when run.Universe.IsHeldUntilMove is true, so the autopilot steers right away.

As a backstop I'm adding a Stopwatch and ending the loop after two minutes of real time. Any other case where frames stop counting then ends too, instead of hanging. A test should load a saved universe, call Play, and check that wisps move and Play returns.